The ESS data-access code names its stored-procedure command objects `dspw`. Nobody can tell what that stands for, and it slows down anyone reading or reviewing the insert methods for interactions, questionnaire answers and questionnaire summaries. Other DAL classes have the same problem with names like `ipt`, `ctct`, `mod`, `cal` and `qw`. Other methods in the layer already use a plain name such as `command` for these objects. The ESS methods should read the same way, so the code is easier to follow and to keep consistent. Behaviour, parameters and the SQL sent must stay exactly as they are.

The ESS writer has three methods that each open a stored-procedure call through `DBEncore.CreateCommand`: "InsertInteraction", "InsertQuestionnaireTest" and "InsertQuestionnaireSummary". Each wraps the `ISqlCommandWrapper` in a `using` block and binds it to a local called `dspw`. Parameters are added to that local, it is passed to `DBEncore.ExecuteNonQuery`, and for the interaction insert it is read back through `GetParameterValue` to fill `ess.InteractionID` and `ess.InteractionGUID`. The name tells a reader nothing. Elsewhere in the data layer the same kind of object is already called `command`, for example in the PhoneInCompliance loaders and in the patient-group assignment method.

Because this is a readability problem and not a logic one, I am keeping the work to a pure local rename of `dspw` to `command` in all three methods. I considered tidying more while I am in here. I could fold the repeated if/else blocks that choose between a value and `DBNull.Value` for `@CreatedBy`, `@InteractionGUID`, `@InteractionTime` and `@LastUpdateTime` into a helper. I could also reshape the per-question loop. Either would mix a behavioural risk into what should be a zero-risk change and make review harder, so I leave the structure alone. The sibling renames in the other DAL files, such as `ipt` to `shortFosq`, `mod` to `phoneInCompliance` and `cal` to `patients`, follow the same rule: name the variable after what it holds and change nothing else.

The main edge case is string literals. The rename must touch only the C# identifier, never the parameter-name strings. "@Username", "@InteractionGUIDout", and the "InteractionID" passed to `GetParameterValue` all have to stay exactly as they are, because the procedures and the wrapper match on them. A careless find-and-replace could not hit those strings, since `dspw` never appears inside them. Even so, I will check each call afterward to confirm that the arguments are unchanged and only the receiver differs.

Scope is the other thing to check. Each `command` is declared inside its own `using` block. In the questionnaire method that block sits inside the `foreach`, so a fresh command is still created per question and each row still runs inside the transaction that Save opened. None of the three methods appears to have an outer local or field access named `command` that the new name could shadow or clash with. I still need to confirm that against the full class, including any `this.command`-style member. The `catch` blocks cannot reference the variable, since it is out of scope there, so they need no change.

Nothing outside these methods should need to change. The method signatures, the SQL types and sizes on `AddOutParameter` (4 and 16), and the TinyInt range note on question number and answer are all untouched. The surrounding comments describe behaviour rather than the variable name, so they stay as they are.

For verification, the build must succeed with no new warnings. Beyond that, a test around Save should confirm the same externally visible result as before. An interaction row is inserted and `ess.InteractionID` and `ess.InteractionGUID` are populated from the output parameters. One questionnaire row is written per question, and the summary row carries `ess.Score` unchanged. If there is a test double for `ISqlCommandWrapper`, asserting the exact parameter names and values it receives would show that the rename changed nothing on the wire.